The game-over test reads the UFO's points right after abducting past 1150, before the crashes that end the game. If something the beam lets go of still scores during those crashes, the recorded score is stale. The test should compare against the score the game actually has at game over.

Right now the test in GameOverTests plays level 1 and abducts past 1150. It then reads currentUFO's Points through the Field helper, and only afterwards calls CrashUntilGameOver. Anything the tractor beam drops during those crashes can still land and add to the score. So the captured value may be lower than what the game-over screen and the high-score entry actually use, and the later checks would compare against the wrong number. The test would fail, or pass only by luck of timing.

The simplest fix is to read the points after CrashUntilGameOver returns, so the value is the final score. I'll leave a comment saying why the order matters. I won't try to stop the beam from scoring during crashes. That is game behaviour, not something this test should constrain. The initials-entry steps that follow (ABC cycling to ZCD) stay as they are. The test should pin down that the score it uses is the one in effect at game over.